When the alliance war score reward popup opens for a round, the reward items load, but the popup's own current-score line does not show the player's score for that round. The header should display the round's points alongside the items, so the player sees their progress.

In AllianceWarScoreRewardPopup, the round's history is requested through PeakednessBattlePayload.Instance.LoadUserHistoryScoreRewardInfo. Its callback only sets _uiDirty, which probably refreshes the reward items but not _labelCurrentScore. So the items reflect completion once the data arrives, while the score label keeps whatever it had before the request finished. The simplest fix is to call the existing OnUserScoreUpdate handler from inside that callback, before marking the UI dirty. I am reusing the path that already formats the score rather than adding label formatting to the dirty-refresh code. I still need to check that OnUserScoreUpdate reads the just-loaded round data and not some other score source.

The existing test already waits for two reward items with the first one completed, then asserts that the second is uncompleted. I'll extend it to assert that _labelCurrentScore equals Utils.XLAT("event_royal_battle_personal_score", "0", 200L). That pins the 200-point round score onto the popup's header text.